The message box window wrappers attach Closed handlers with unused lambda parameters named b and d. These read as if they mattered, and the factory's button parameter is named @enum, an escaped keyword. I want clearer names so intent is obvious, with no behaviour change.

In both places where the window wrapper builds a TaskCompletionSource, it subscribes to _window.Closed with a lambda whose parameters are called b and d. Neither is used: the body only calls TrySetResult with _window.ButtonResult. Those names make a reader stop and look for a use. Marking both as discards with (_, _) says outright that sender and event args are ignored. Using two underscores as lambda discards needs C# 9 or later, so I still need to check the project's language version. The handler body and its place relative to showing the window stay exactly as they are.

The same tidy-up covers the factory GetMessageBoxStandardWindow, whose ButtonEnum parameter is named @enum. Renaming it to buttons means changing the assignment to ButtonDefinitions too. Any caller that passes it by name as @enum would break, so I need to search for those. Tests only need to confirm that behaviour is unchanged: the result still comes from ButtonResult on close, and the default is still ButtonEnum.Ok.